Dragging a checked node from one tree window into another keeps its check state, even though cross-window drops are supposed to arrive unchecked. Dropping onto a node rather than before it can also put the node in the wrong place or fail. Both drop cases should behave as intended.

In the drop handler, a node dragged from a different host is cloned and its CheckState set to Unchecked. After the insert, though, the code assigns temp.CheckState = state, so the saved value replaces the reset and the check carries across windows anyway. The simplest fix is to reset state to Unchecked in the same place, so the later assignment applies the reset value. I don't want to drop the later assignment, because it is probably still needed for same-window moves.

The second problem is the insertion index for a non-before drop. It uses parent.Children.Count, but the node is inserted into list. When list is not parent's child collection, that count is the wrong bound. The result can be a misplaced node or an out-of-range Insert, and probably a null reference if parent can be null. Using list.Count ties the index to the collection actually being changed. Tests should check that a cross-window drop arrives unchecked, that a same-window move keeps its check state, and that a non-before drop appends at the end of the target list.